Compiling a script without giving a PDB file name does not work. Roslyn rejects an empty debug file name, so the default call path is probably broken for both the single-file and the multi-file compile. The multi-file compile also reports success when the library could not be saved: it only logs a warning and can return true with no assembly on disk. Callers then try to load something that does not exist. Both compile methods should work without a PDB name and should return false whenever the library is not written.

Both emit paths build `EmitOptions` with `Path.GetFileName(pdbFileName)` as the debug file name. A null name already passes through as null, but an empty string becomes an empty name. Roslyn refuses an empty name, so emitting fails even when the source is fine. The existing comment says an empty `pdbFileName` "gives an empty name", as if that were harmless, and it is not. The `pdbFileName` parameter probably defaults to an empty string, so a plain `Compile(source, assemblyFileName: ...)` call hits this. I will pass null when `pdbFileName.IsNullOrEmpty()`, and otherwise keep passing only the file name, so Roslyn chooses its own name. I want the same change in both methods, and I will update the comment to say why null is used.

The second method, probably `CompileMulti` given the "As in Compile" wording I am adding, handles a failed assembly save with `Log.Warn` and carries on. The old comment admits the method may then return true with no library written. `Compile` already treats this as a failure, so I will use `Log.Error` and `return false` to match it. I am not changing the emit-failure checks.

A test should compile a script with only an assembly path and then load a concrete class from the output. The abstract-type skip in the instantiation helper matters there, because a script with an abstract base would otherwise return nothing whenever `GetTypes` lists the base first. Another test should check that bad source, a missing source, and an assembly path under a regular file (so the folder cannot be created) all make both `Compile` and `CompileMulti` return false. It is also worth checking that several scripts join into one loadable library when a PDB path is given.